The tile debugger and the other drawers repeat the tile size (80 pixels) and the viewport size (13 by 9 tiles) as bare numbers. These have to match each other and the code that already uses the shared tile size. Any change to tile or viewport dimensions means hunting down every copy, and a missed one misaligns the highlight or blocks navigation. These dimensions should come from one shared definition.

Right now the debugger builds its green selection rectangle by multiplying the viewport tile position by 80, with 80 as both width and height. Navigate stops moving down once selectedCell_.Y + 1 reaches 9 and stops moving right once X + 1 reaches 13. Other drawers do the same, and one even carries a comment saying its 13 x 9 bounds must match Navigate. Meanwhile the mouse-to-tile conversion already divides by Constants.TileSize. So the project has one shared constant for tile size and loose literals everywhere else. I'll use Constants.TileSize in every tile rectangle, and Constants.ViewportTileWidth and ViewportTileHeight in the navigation and hit-test bounds. I'm not making per-class fields, because the point is one shared definition.

I'll leave the 240x160 highlight size and the +40 centering offset alone for now. They are derived from the tile size but aren't simple copies of it. Up and Left check against zero and don't change. A test should pin down that navigation still stops at X = 12 and Y = 8, and that cell (2, 3) still maps to (160, 240).